On the cost centres screen, the search for a ledger account is supposed to list the current company's accounts. Nothing checks that it does. This search depends on which account-type member the screen passes and on how db/ reads that member as "every account type", so a mismatch can quietly leave the list empty. I want a regression test that opens that search for a company with one known account and confirms the search offers exactly that account, with no error message. Then a break in that path shows up in the test run instead of with users.

The test helper ConMensajes runs an action. While it runs, a handler collects the text of every visible frmMensajes, appends the carried exception when `_Excepcion` is set, and closes each form so the action can go on. A search does not open a message box, though. It opens a frmBusqueda. Today nothing would close that form, and nothing would report what it offered. So the helper needs a second pass in the same handler. That pass finds visible frmBusqueda forms, records "Búsqueda: N filas" from the row count of the first table in their `_dsDatos`, and closes them. I prefer the row count to a check on some grid control: the DataSet is what the search was actually filled with, and the count is the exact claim I care about.

The test itself sets `clsDatosGlobales.GIdEmpresa` to `IdEmpresa + 2`. That company id is probably not used by the other tests, so the expected count is not disturbed by accounts they create. It inserts one Activo account, "1-01", through clsCuentas. It then builds a frmCentrosCosto and calls its private `BusquedaCuentaContable` through reflection, passing a fresh txtTextEditor. Reflection seems reasonable because the search is reached from a private handler, and driving the UI to that point would be more fragile.

Asserting that the collected list equals exactly one entry, "Búsqueda: 1 filas", pins two things at once. The search opened and showed the one account. No error or warning message appeared alongside it, since an unexpected error would add its text and exception to the list. An empty result would give zero rows, or possibly a message instead of the form, and either way the assertion fails. The account is deleted in a finally block so a failing run does not leave data behind for the next run. The summary comment on the helper should also mention that it now reports search rows as well as messages.